Column types in our SQL mapping attributes are a mix of vague and overlapping names: String, STRING, NVarChar, Reference, ShortString and Base64 are all used for ordinary text columns. Nothing in the name says how wide a column will be, so two properties that hold the same kind of value can map to different column types. I want every mapped string property declared with an explicit, sized type, so the schema is predictable and reviewable from the attribute alone. The computer/station item's text columns (station ID, device names, hardware ID, OS, category, version, last IP) need to follow this.

The computer item maps most of its text properties through OzA_SQLColumn with DataType = OzDataType.String. That covers stationid, devicename, devicenamefriendly, hardwareid, os, hardwarecategory, version and lastip. Other items use different names for the same idea: STRING in one link class, NVarChar for the SMS sender ID, SMS template text and installed product fields, Reference for a tag type ID, ShortString for a person's full name and email. None of these names says how wide the column is, so reading the attribute tells you nothing about the schema. The type set is moving to names that carry their size, Varchar255 and Varchar40, plus Text for long content. Once that happens the vague names should not be used for new columns, and any place that still uses them has to be moved.

For this class the mapping is simple. The fields are short identifiers and labels: station and hardware IDs, device and friendly names, OS string, category, version and an IP address. Varchar255 fits all of them, so I put every one of them on Varchar255 and keep the column names, list captions, detail sections and DataMember markers as they are. I only change the data type. RSAPublicKey also has a column, but I am not touching its attribute here. Whether it needs a longer type is a separate question. I considered giving the IP or version a narrower type such as Varchar40. That would risk truncating longer version strings or IPv6 text, and the gain is small, so I keep one width for the whole class.

The same rename has to reach every other user of the old names, or they stop compiling. That covers the A/B override link classes (computer_id, ipaddress_id, person_id), the SMS sender and template items, installed product, and the person and contact name/email/phone columns. Some of those choices need care. ShortString goes to Varchar40. Columns that held long encoded content go to Text, not a varchar. SMS TemplateText at 255 may be tight for longer templates and deserves a look. The merge-type names in the same attributes are being renamed in step as well, to Include and Exclude. Any schema generation or migration code that switches on the data type, or on the merge type, probably needs checking too.

A test should build the table definitions for the computer item and confirm that each of the eight columns comes out as a 255-wide varchar. It should also confirm that existing rows load and save without truncation. Where an existing database already has these columns under a different type, it is worth checking what the schema sync does.